When a device claims a pending identity transfer, the pending claim is discarded even if storing the new credentials fails, so a later launch cannot retry the claim. Separately, a device that is revoked while its live socket is open keeps the socket open. Both should be fixed.

In the transfer-claim handler I build the new credentials from the response. Then I call MM2FriendStore.SaveCredentials and MM2FriendStore.ClearPendingTransfer one after the other, without looking at the result of the save. If the save fails, the pending transfer is cleared anyway. The device is left with neither stored credentials nor a claim to retry on the next launch. SaveCredentials apparently returns a bool, so I'll clear the pending transfer only when it returns true. I'll leave the in-memory reset (Revoked, Matches, Invites, the loaded flags) as it is. A test should check that a failed save leaves the pending transfer in place and that a successful save clears it.

Update currently returns early whenever the device is not Configured or not Registered. That return also skips the liveWanted logic, which is the only code in Update that closes the socket. A device that becomes revoked while live is non-null therefore never closes its socket. I'll call CloseLive before that early return when live is still set. A test should revoke a device that has an open socket and confirm the socket closes on the next Update.